On machines whose regional settings use a comma as the decimal separator, this value converter displays the number with a comma. It also reads typed values such as "1.23" wrongly or rejects them. Display and write-back should behave the same on every system locale.

Convert builds the display string from v.ToString() and val2, and ConvertBack multiplies System.Convert.ToDouble(strVal) by 100.0 before the rounding conversion to UInt16. Both calls use the current culture. Under a comma-decimal culture, v can come out with a comma instead of a dot. In ConvertBack, "1.23" is parsed with culture rules: the dot may be treated as a group separator, which gives 123, so the product is 12300, which still fits in UInt16 and is written back without reaching the catch, or the parse may simply fail. So the round trip breaks only on some machines, and the code's comments about "1.2" and "1.23" assume dot formatting.

I pass CultureInfo.InvariantCulture to both calls instead of setting the culture globally. That keeps the fix local and leaves the rest of the UI unchanged. val2 is probably an integer, where culture does not affect plain digits, so I leave it alone. I need to check that System.Globalization is already imported. A test should run under a comma culture such as de-DE and check two things: the formatted output uses dots, and ConvertBack("1.23") gives 123, the same as under the invariant culture.